The theme type has several names for what is really just light and dark. This file saves the choice as one member, while other views test for differently named members. Their colour checks can then disagree with the saved choice. Light and dark should each have one name used everywhere, so every view agrees on the user's theme.

Right now the toggle here calls ApplyLightDarkTheme with UserConfig.Instance.Theme != ThemeType.DarkTheme. The save callback writes ThemeType.DarkTheme or ThemeType.LightTheme and then calls UserConfig.Instance.Save(). The backup view model uses the same LightTheme/DarkTheme pair. Other view models pick text colours by comparing the theme with ThemeType.White or ThemeType.Day. If those are separate enum members from LightTheme, they probably never match what this code stores, and those texts always take the "otherwise" colour. I could map the aliases onto each other. But keeping four names for two states is what let this drift happen, so I'll move every use onto a single Light/Dark pair. That covers this toggle, the save callback, the backup view model, the colour checks, and start-up, where the dark flag is read from the config.

The risk is configs already saved on disk. I need to check how UserConfig serialises Theme. If it writes member names, an old file holding a name that no longer exists may fail to load or fall back to a default. If it writes numbers, the new members must keep the old values. A test should pin down three things: pressing the toggle from either state flips the theme, the saved value loads back unchanged, and a previously saved light or dark setting still loads as the same theme. It should also check that the switch and unit-list colours follow the stored light theme.